Some test methods in this test class are separated by two blank lines instead of one. This makes the file's formatting inconsistent. I want every pair of adjacent test methods separated by a single blank line, with no change to what the tests do.

In the PocketRalbeToPDA.Tests namespace, most test methods are separated from the next one by a single blank line. In four places there is a double blank line instead. Two are directly before a [Fact] attribute: one before Zuordnung_mit_falscher_Menge_meldet_den_Fehler_und_behaelt_die_Palette and one before Stellplatzumbuchung_ohne_Artikel_oder_ohne_Menge_meldet_den_Fehler. The other two come after a closing brace, before Wareneingang_Artikel_ohne_Menge_meldet_den_Fehler and before Depotumbuchung_ohne_Menge_und_mit_neuem_Quelldepot. Behaviour is fine; the problem is only the uneven layout, which adds noise when reading the file and in later reviews.

In each spot I delete one of the two blank lines so exactly one remains. I leave the test bodies, attributes and assertions such as the Menge checks untouched. I don't reformat anything else, and no other file needs to change. No new test is needed. The existing tests should simply still compile and pass unchanged.